The import code and the scale driver adapter both write and test the "_CF" change flag on records using bare integers: 2 means a row is marked for deletion, and 1 means it is new or changed. Nothing ties these numbers to their meaning. A reader has to guess what they are, and if one side ever changes its value, the other side will silently disagree. Every place that sets or compares "_CF" should state its intent by name and draw the value from the one shared definition the database layer already provides.

At present, the import code marks a PLU deleted with no band by setting "_CF" to 2.ToString(). Every other case it sets "_CF" to 1.ToString(): the band-specific delete, the new PLU record, the PLUBAND record, and the PLU-in-band update. On the driver adapter side, rows are split into deleted and kept by comparing Convert.ToInt32(r["_CF"]) to 2, and the skip logic for PLUBAND and BLU uses the same literal. The two sides only agree because each hard-codes the same numbers. The comment beside one check, "Its marked for deletion", and the comment above the PLUBAND skip check are the only places the meaning is written down.

The fix is to use the ChangeFlags enum: Database.ChangeFlags in the import namespace, and ChangeFlags directly in Driver_Adapter. I cast it to int at each site, so Deleted replaces 2 and NewChanged replaces 1. Casting keeps the stored field a numeric string and keeps the comparisons as integer comparisons, so values on the wire and in the table stay the same. I am not changing how "_CF" is parsed or stored, for example by converting it to an enum name string. That would break any consumer that expects digits. I still need to confirm that Deleted is 2 and NewChanged is 1 in the enum. If they are not, this change would alter behavior.

A test should pin down that a delete with bandId 0 produces a record with "_CF" of "2", and that a banded delete produces a PLUBAND update with "1". It should also check that the adapter still routes "_CF" 2 rows to delete instructions and skips them in the PLUBAND and BLU filters.